The host's command line can only pick a behaviour by type name and, optionally, a number ("PGItem#2.ClickToggle" means the second live one). Many identical components, such as the UIButtonMessage on each card sprite of a pocket, cannot be told apart reliably by counting. I want to be able to address the component on a particular object by the end of its path, for example "UIButtonMessage#PPocket0/_card1/_sprCard.OnClick". Separately, when an argument can't be converted to the handler's parameter type, the host should answer with a readable message naming the line instead of failing.

Today the command parser splits the component part at '#' and calls int.Parse on whatever follows, treating it as nth. The target is then the nth behaviour of that type name that is live, or, when calling, one whose parent is active. That works for lists of rows but not for the card buttons now being added. The start code puts a UIButtonMessage on every card's _sprCard in each pocket and in the select pocket, and the only stable way to tell these apart is where they sit in the hierarchy. With a path after '#', int.Parse would throw on the parse step.

So I keep the '#' syntax and read the suffix with int.TryParse. If it is a number, it stays nth and there is no path filter. Otherwise it becomes a path tail, nth falls back to 1, and the filter requires Start.Path(b.gameObject) to end with "/" + at. Prefixing the slash stops "_card1/_sprCard" from matching something like "x_card1/_sprCard". I probably need to confirm that Start.Path builds slash-joined names the way I expect. The liveness condition and the Skip(nth - 1) stay as they are, so a path that still matches several objects picks the first one. A new syntax would be an option, but '#' is already understood and a number can never be a valid path tail the way these objects are named.

Convert is already used for the arguments. Wrapping that call in a try lets a bad value, such as text passed where an int is expected, come back as "[host] <line>: the argument can't be passed (...)" instead of an exception escaping the handler. A test should call a card's OnClick through the path form and check that the right pocket's OnCardClick fires. It should also check that "#2" still selects the second instance, and that a badly typed argument returns the new message.